The area tools (crop, erase, cut) have their own private routine for running an operator on the whole image. It is a near copy of the general operator runner: it sets the operator arguments, runs the operation, clears the arguments again and reports any error. Keeping two copies means any fix to argument handling or error reporting has to be made twice, and the copies could drift apart. I'd like the area tools to share the common runner while still always acting on the full image, even when an area is selected, and to behave exactly as they do now.

At present the area code has its own RunOnImage. It fetches SVCore.SV_GetGfxBuffer(), starts with rc set to 9, and, if the buffer is not null, sets svpargs, calls DoOperation inside try/finally so that svpargs is reset to null, then calls ShowError(rc). The general RunOperator in the other file does the same work, except that it picks the area when one exists and the image otherwise. The only real difference is which buffer they act on, so the duplicate is worth removing.

I don't want to just call RunOperator from the area tools. When an area is active it would pick the area, but crop and erase must act on the whole image. Adding a "whole image" flag to RunOperator would be clumsy. The cleaner way is to split RunOperator: a new internal RunOn(SV_GfxBuffer* p, int num, params string[] args) holds the shared body, and RunOperator simply passes RunOn either area or the image buffer. The area code can then call RunOn(SVCore.SV_GetGfxBuffer(), ...) directly, and RunOnImage goes away.

Edge cases: if there is no image, SV_GetGfxBuffer returns null and RunOn must still give 9 and show the error, as RunOnImage did. svpargs must be cleared even when DoOperation throws. The call sites are the crop after AskArea, crop of the current area (which unchecks checkBoxArea when it succeeds), EraseArea's call with the Inverse flag, and the cut path without an area that erases the full rectangle 0,0,p->width,p->height. All of them keep their current arguments and their checks on the return code. They only swap which routine they call.

For tests, I'd check that cropping or erasing with an area active changes the full image, not the area copy. With no image loaded, these actions should return 9 and report it. After an erase, RefreshArea should still run. RunOperator used without an area should behave as it does today.